The application layer's e-archive services need several contracts from the common eArchive API that do not exist yet: reading a document's file hub sending settings and link expiry date, building the KSeF invoice (FA(2) or FA(3)) from a trade document, reading and updating a sales document's debt-collection status, and recording a document's KSeF state. Without them the e-archive code cannot be wired up or built. These contracts should be published by the common API.

Today this file only holds the API's DTO classes, closing with the one that carries a `ResultData` object. The host services under PrilaDex.Handel.ApplicationLayer.Services.EArchive expect to call a file hub settings service, an invoice data service, a vindication document service and an invoice status service through the common API. There is no shared contract for any of them, so the host has no type to receive them through. I will add a second namespace, Symfonia.PL.Common.eArchive.API.Interfaces, in this same file. The contracts sit next to the DTOs they pass around. Each one describes a role, and the host supplies the implementation, as it already does for IeArchiveOperationService.

The signatures follow what the callers need. Document ids are ints. eArchive ids are Guids. The vindication lookups take the document guid as a string. `GetExpirationLinkDate` takes a nullable day count and returns a nullable date, probably so that no limit means no expiry. I fully qualify FakturaV3 because both invoice structures are in play and the name should resolve unambiguously. I keep the status update overload with the rejection reason and sent date.

I still need to check that this file imports System, the DTO namespace that holds FakturaV2 and FileHubSendingSettingsDTO, and the homes of InvoiceBoundEnumType and KSeFInvoiceState. The callers can then drop their type aliases. A test should confirm that the host implementations satisfy these interfaces and compile against them.